The scenario preset screen in the main menu has three problems. Showing it again without closing it first makes each preset-added or preset-removed event reach its handler more than once. Removing the first preset while it is selected leaves the selection at an invalid index. Starting a preset that names its own mod ignores that mod: the local-mods check, the download, the offline fallback and the new session all use only the preset's base mod list. Events should be handled once per show, selection should stay valid, and a preset's own mod should load with the session.

OnShow subscribes HandlePresetCreated and HandlePresetRemoved to MyScenarioPresetManager.Static.OnPresetAdded and OnPresetRemoved every time it runs, and OnClosed removes them. The comment above the subscriptions already admits the weakness: a second show without a close in between adds a second subscription, so each add or remove event runs the handler twice and the list logic runs on data it has already changed. I could add a flag to track whether the screen is subscribed, but removing both handlers right before adding them is simpler. With C# events, removing a handler that isn't attached does nothing, so the first show still works, and however many times the screen is shown it ends up with exactly one subscription. OnClosed stays as it is. I'll reword the comment so it describes the new behaviour.

In HandlePresetRemoved, when the removed preset is the selected one, the selection moves to removedIndex - 1. If the removed preset was at index 0, that sets SelectedPreset to -1. That is not a valid index, and whatever reads SelectedPreset next will probably fail or show nothing. Clamping with Math.Max(removedIndex - 1, 0) keeps the "move to the previous item" behaviour everywhere else and falls back to the first entry when there is no previous one. The check right after it, which sets SelectedPreset to 1 when m_data.Count is 3, still runs afterwards and still wins in that case. I'm leaving that rule alone.

The launch path is the most important of the three. It first makes sure the mod setup contains the preset's ModId when the preset has one: if no entry in mods.Mods has a matching PublishedFileId, it adds a SerializableModReference. After that, though, every step goes back to preset.Mods: CheckLocalModsAllowed, ResolveAndDownloadModSetupAsync, the CanRunOffline fallback inside the callback, and the modSetup argument to MySession.Start inside StartSession. So the preset's own mod is checked, downloaded and loaded only if it happened to be in preset.Mods already, and the work done to build mods is wasted. I'll pass mods to all three workshop calls. Whether mods is its own copy or the same object as preset.Mods depends on how it is built earlier in the method. The added reference shows that it is meant to be the effective setup either way, and I'll look at that construction to make sure preset.Mods isn't being changed by accident.

StartSession can't reach the local mods variable, and right now it reads preset.Mods directly. I'll give it an extra MyModSetup parameter, placed before the resolved List<MyWorkshopItem>, and pass mods from the callback. I prefer this to writing the merged setup back onto the preset. Writing it back would be a hidden side effect on shared preset data, and the preset would keep picking up references each time it is launched. This call site is the only caller I know of, but I'll search for other callers before I change the signature.

Some edge cases: a preset with no ModId, or one whose ModId is already in the list, gets the same setup it would have had before. The session name, the loading screen image, the mismatched-mods prompt and the exit to menu when it is declined all stay as they are.

Tests should cover three things. Showing the screen twice, then raising one preset-added and one preset-removed event, should run each handler once. Removing the selected preset at index 0 should leave SelectedPreset at 0, not -1. Launching a preset whose ModId is not in its mod list should pass a setup that includes that ID to the local-mods check, the download, the offline check and MySession.Start.